Several group and call methods on the messenger hub misbehave. Any connected user can post group messages, emoji reactions, "seen" notices, survey answers and new-survey notices into a group they are not a member of. A survey answer is also attributed to whatever sender id the client passes in. Some call paths throw null-reference errors instead of ending cleanly: a target connection that has gone away, answering from a connection opened after the call rang, or a sender with no user record. Group broadcasts should come only from members, under their real identity, and these call paths should finish without errors.

Right now the group methods (SendMessageToGroup, SelectSurveyAnswer, SendForNewSurvey, the group branch of the emoji method, and the senderid == "all" branch of the seen-message method) go straight to Clients.Group(groupId.ToLower()) after lastChangeUserAccess. Nothing checks that the caller belongs to that group. SelectSurveyAnswer also forwards the senderid argument unchanged, so members see whatever id the client chose. The membership data already exists: JoinUser puts a connection into its SignalR groups using a query over [Group] and GroupUser that filters on IsDeleted and GroupUserId. The simplest consistent check is to run that same query for the calling user and compare GUIDs case-insensitively, because group names are lowercased everywhere.

I'll write a private helper that takes the UserDto and the group id. It returns false for a null user and true only if the lowered id appears in the query result. I'd rather query the database than ask SignalR about group membership, because SignalR doesn't expose that, and keeping my own per-connection record could drift from the data. Each broadcast costs one query, which seems acceptable for these calls. In SelectSurveyAnswer I'll look up the calling user by Context.ConnectionId and send callingUser.UserId in place of the client's senderid. The parameter stays in the signature so existing clients keep working. Non-members are dropped silently with a return, which matches how the hub already handles a missing callingUser.

The call paths need null guards. In NewMemberAndCaller, targetUser can be null when the connection id is unknown, so I'll pass targetUser?.UserId ?? "" and let AddMember report that the user left. AddMember currently serializes targetConnectionId for the CallDeclined payload, but it builds a user object just before that for exactly this purpose. Serializing the user object appears to be what was meant. In OtherMemberSendRequirement, targetConnectionId comes from a FirstOrDefault and is then dereferenced, so that lookup needs ?.. The branch that handles a missing target probably notifies the caller and then falls through into code that expects a target. A return at the end of that branch should stop it. I still need to confirm the inner conditions, because the earlier return there only covers one sub-case.

In AnswerCall, the party lookup can return null when the answer comes from a connection that wasn't part of the original offer, for example a second tab opened after the call rang. Setting StartDate and IsAnswer should only happen when a party is found. CallAccepted should still reach the caller either way. SendSignal logs callingUser.UserId before its own null check, so the log line needs ?.. getContactName needs the same treatment for a user with no row in Users.

One edge case: group ids are compared lowercased on both sides, and the query casts the GUID to varchar(36), so the case of the client's value doesn't matter. The membership query uses nolock like JoinUser does, so a join that is not yet committed might already be seen. I accept that for consistency.

Tests should pin down a few things. A non-member's SendMessageToGroup doesn't reach members. A non-member's SelectSurveyAnswer is ignored. A member's answer arrives with the member's own id even when another id is passed in. OtherMemberSendRequirement with an unknown connection doesn't throw and, after hang-up, yields CallEnded saying the other user has left. NewMemberAndCaller with a vanished connection yields CallDeclined with "The user you called has left." Answering from a connection opened after the call rang still produces CallAccepted.